The success member of the shared ResultCode enum is now called sOk instead of Success, in line with its other members such as eNotImplemented and eNotFound. Code across the UI still compares results against ResultCode.Success, so it no longer builds. Every such use should check sOk, keeping the same behaviour.

In this view model, three places test for success by comparing against ResultCode.Success. ConcatErrors picks between the storage error and the task result when taskResult equals Success. It also maps Success to TaskOrStorageError.Ok inside its taskResult switch. Separately, _isPasswordValid is set from whether _checkUserAccountResultCode equals Success. With the enum member now named sOk, all three references fail to compile. Other modules use the same old name: balloons, settings, anti-theft, tasks, product state, feature statistics and more. So this is a plain rename throughout the codebase, not a change to logic.

I considered keeping Success as an alias for sOk. I decided against it because having two names for the same value invites mixed usage, and the new name matches the eXxx error style. The mapping in ConcatErrors and the password check stay as they are; only the identifier they compare against changes. Files not covered here still need a search for any leftover ResultCode.Success. A test should confirm that sOk still maps to TaskOrStorageError.Ok and that a successful account check marks the password as valid.